A gladiator skill that scores a critical hit loses part of the hero's critical multiplier. With a fractional multiplier such as 1.5, the bonus gets cut down before it is applied, so a critical skill hit deals less than it should. A critical should raise the roll by the full multiplier, fraction included, so that 1.5 turns a roll of 100 into 150.

In GladiatorAxeString, the damage roll goes through RandomNumberGenerator.Instance.CalculateDamage, and CriticalMultipler is cast to int when passed in. The cast truncates, so 1.5 becomes 1 and the critical adds nothing. Any fractional multiplier loses its fractional part. CriticalChance is also cast to int, but it is a percentage, so that cast is probably harmless. The fix is to pass CriticalMultipler through as a float. That relies on CalculateDamage accepting a float multiplier, which I still need to check, along with its other callers. Rounding the value instead of truncating it would still lose precision, so it is not a real alternative.

The test should pin one exact outcome, with no randomness. I set min and max damage to 100, set crit chance to 100, and use a 1.5 multiplier. Then CalculateEffect at tier One should equal 150 times (1 + EffectModifier1), and the truncated version would give 100 times that factor instead.